In the example test world, Elenna's "helena" animator has no clips. So when quest 01 hands her to the player after her bow is put away, we can't check that she actually runs. Her animator needs her idle and the bow put-away, ending back in idle, so the Q5 flow can verify this.

Right now BuildElenna only creates the "helena" child with a bare Animator. The Q5 Raymond test now goes further: after CollectFromMenu it expects Elenna to be controlled by the player and to move between 2 and 20 units under the run button in one second. Her controller probably waits for the bow put-away to finish, meaning the animator has to reach its idle state, before it lets her move. With no clips the animator can never get there, so she would stay frozen. The fake animator needs the same states the game uses.

I'll register "Elenna_Idle" as a looping 1-second clip and "Elenna_BowToIdle" as a 0.5-second one-shot, then chain the one-shot into the idle with SetExitState. That models the real transition rather than faking the end state. I still need to confirm that these clip names match what the Elenna code plays and checks. The test should pin down that she is player-controlled and actually covers distance once the put-away is over.